A telephony test that drops a call and then has bob call back is flaky. Bob's new call sometimes goes out while the dropped call is still active on one of the phones, so the expected offering notification for the callback does not reliably arrive. The test should only place the callback once the first call has fully ended on both sides, so it passes consistently.

The test drops the call through TapiHostProgram.Execute and reads the LINE_CALLSTATE Disconnected line from the TAPI output. Right after that, it has bob.Connection.PlaceCallEx dial "101" and expects LINE_NEWCALL followed by an Offering state. The Disconnected line only confirms what the TAPI side saw. Bob's connection and form.ServerConnection may still list the old call as active for a moment. A callback placed in that window can be handled differently, for example rejected or treated as a second call, so the test races.

Before placing the callback I will wait, using ClientTestSupport.WaitUntil, until both bob.Connection.GetActiveCalls() and form.ServerConnection.GetActiveCalls() are empty. If the wait never succeeds, it fails with a clear message saying the dropped call did not end. This is better than a fixed sleep because it waits only as long as needed and reports a real failure. The check has to cover both connections, since either one can lag behind the other. The output assertions that follow remain as they are.